Two spots in the GUI layer use vague local names that make the logic harder to follow. One is the loop that collects the devices or measurement pages of linked elements, which uses a one-letter loop variable. The other is the parent-check helper, which uses `boxModel` for the element resolved from the source. I want these names to say what the values are, so readers don't misread them. Behaviour must stay exactly the same.

In the linked-device collection, the loop over `element.getLinkedElements()` calls each item `e`. That letter is easy to confuse with `element`, and the loop compares `e.Parent` against `element.Parent` and then resolves `e.getDevice()` or `e.getParent<MeasurementPage>()`. Renaming it to `linkedElement` makes clear which side of the comparison is the linked item. Later in the file, a helper resolves `GetBoxElement(source)` into `boxModel` and compares its `Parent` with the box resolved from `target`. The name `boxModel` hides that this is the source side. `sourceElement` mirrors `targetBox` and reads naturally in the `Equals` check and the `isChild` call.

This is a pure local rename, so I'm not adding any helpers or restructuring the null checks. The early return when `sourceElement` is null stays, and so does the `Parent != null` guard before `isChild`. Nothing outside these scopes refers to the locals, so no other file needs changes. No new test is needed beyond confirming the build and the existing tests still pass. Behaviour should be identical.